The premium program tests start the web program by setting process-wide environment variables for the data folder and the test phone folder, then clearing them. Tests run in parallel, so one test can start its program with another test's data folder, or with no data folder at all. This makes failures intermittent and hard to trace. Each test should instead start its own isolated program with its own temp folder and settings, the way the other program tests do. The tests should also check the session cookie the way a browser gets it, not copy it in by hand.

Today every test in PremiumProgramTests makes its own TempFolder, and all but the phone import test call a private Start helper. Start sets Prinotor__DataFolder, builds a WebApplicationFactory<Program> in the Testing environment, and forces startup with CreateClient. It clears the variable in a finally block. The phone import test goes further. It sets both Prinotor__DataFolder and Prinotor__TestPhoneFolder and keeps them set for the whole test body, clearing them only at the end. Services are then pulled out one by one with factory.Services.GetRequiredService.

The cause of the trouble is that environment variables belong to the whole process. xUnit runs test classes side by side. If another class starts a program while these variables are set, that program reads our folder. If this class starts one just after someone else clears them, the program falls back to its default data folder. The phone test is the worst case, because its window lasts as long as the test. A stray TestPhoneFolder in another program would also show a fake iPhone there. None of this shows up every run, which is why it needs fixing at the root.

The test project already has a shared host for these cases, TestProgram, which the other program tests probably use. From what I'll rely on, it owns a temp folder as Dir, puts the data folder under it, and takes extra settings as name/value pairs, such as ("TestPhoneFolder", path). It also offers Get<T>, Services, a Client, and an AddRoot that creates a folder under Dir. I still need to confirm that it passes settings through host configuration and not through the environment, and that its disposal cleans up the folder. I'd rather move onto it than patch Start with a lock. A lock would only serialise this class, and the other classes would still see the variables.

Moving over changes a few details. The phone gets its own TempFolder, holding DCIM/100APPLE, which is handed in as the setting. The library and data live under app.Dir, so the log check and the imported-file count look under app.Dir.Path. The Start helper goes away, AddMedia takes the TestProgram, and the using of Microsoft.AspNetCore.Mvc.Testing is no longer needed. Each service lookup becomes app.Get<T>, and the bUnit test builds its scope from app.Services.

The subtitle test currently reads SessionToken and writes the Cookie header itself. With app.Client I'll first request "/" so the page hands out the cookie that /media asks for. This assumes the shared client keeps cookies between requests, which I still need to check. It is a closer match to how the browser works than injecting the token by hand.

The tests should keep pinning what they pin today, with only the paths changed. The premium module's startup line still appears in a log under the app's own data folder. The phone still shows as a single "iPhone" with two new files. Those files import into lib/Phone, a second scan finds nothing, and ForgetImported brings both files back. The other tests keep their assertions as they are: the watched-folder import that skips names the library already has, the shifted WebVTT and the 404 for a missing track, the Lisbon place, the online lookups, the module views, and the similar-moments picks. Because no test touches the environment any more, they should also hold when run next to the rest of the suite.